Three small editor bugs need fixing. Line-based actions on a selection skip its last line. When loading the editor options from the environment fails, the editor goes on using the options it had before. Alt+Up and Alt+Down still move selected lines in a read-only editor. The editor should act on every selected line, actually fall back to the default options, and leave read-only documents untouched.

The property that yields the selected lines takes the smaller and larger of the selection's start and end line numbers. It then loops with `i < lastLine`, so the last line is never yielded. A single-line selection yields nothing at all, because firstLine equals lastLine. Line numbers passed to Document.GetLineByNumber are already 1-based and both ends come from the selection, so the right fix is an inclusive bound. A test should check that selections of one line and of several lines, made in either direction, return every line from the first to the last.

In the options-loading catch block, after the error is logged, only OnEditorOptionsChanged(EditorOptions.DefaultOptions) is called. The EditorOptions property itself is never assigned, so later reads still see the old or broken options. I'll assign the defaults to the property first, then raise the change with that same instance. Whether the setter already raises the notification is something I still need to check, in case this fires it twice. The keyboard handler checks EditorOptions.AllowMoveSelection but not IsReadOnly, so Alt+Up and Alt+Down change the text of read-only documents. I'll add !IsReadOnly to both conditions so the key press is simply not handled. Tests should confirm that nothing moves in read-only mode and that line moves still work in an editable editor.